In the double list picker, dragging an item from the available list to the chosen list (or back) does nothing: neither list accepts the drop, and the item stays where it was. Users expect to drag items across as an alternative to double-clicking. A drag should move the item to the other list, and this should run reliably under Mono as well.

The picker's drag code probably already exists: a press on a row seems to arm a timer, and the handler that fires later reads the selected text with GetItemText and calls DoDragDrop on the list with Copy | Move. But in the designer setup neither tilgangeligeLV nor valgteLV has AllowDrop set, and the mouse and drag handlers are not wired to their events, so nothing starts a drag and nothing accepts a drop. I'll set AllowDrop on both lists and hook up DragEnter, DragDrop, MouseDown, MouseMove and MouseUp. That wiring alone is not enough. DoDragDrop is called synchronously inside the handler. On Mono the list still looks up the pressed row after our handler returns, and by then the drop may have removed that row. So I'll post the DoDragDrop call with BeginInvoke. Before that, I'll spend the press through the mouse-up handler, so a mouse move that arrives before the drop cannot start a second drag.

The test should show three things. A MouseDown on a selected row arms timer1. The target list has AllowDrop set. DragEnter followed by DragDrop, carrying the text the drag would send, sets the effect to Move, puts "Bo" in RightItems and leaves LeftItems empty.